The unnamed-type and anonymous-delegate name generators in the parser's builder each spell out a counter bump with a throwaway local before formatting the name. This reads awkwardly and hides a simple "next sequential name" step. The goal is tidier code with exactly the same generated names.

Right now, when a type has no name, the builder copies mTypeNameCount + 1 into a local num, writes num back into mTypeNameCount, and formats "UnnamedType__{0}" with num. The delegate path does the same with mDelegateCount and "__Delegate{0}" when variableName is null or empty. Both are just a pre-increment spread across three statements. Collapsing each into a single string.Format call with ++this.mTypeNameCount or ++this.mDelegateCount says what is meant. The value passed is the new count, so the first name stays "UnnamedType__1" or "__Delegate1", and the field ends up where it did before.

I am not changing the counters themselves, how they start, or the branches around them, and no callers need to change. A test should check that repeated calls give consecutive names beginning at 1 for each counter. It should also check that the two counters stay independent of each other.